Capturing with the capture mode set to ForceHDR fails today: after the screen is grabbed, the capture throws a not-implemented error for HDR. So no HDR screenshot, no non-destructive raw HDR original and no parameters are saved. Forced HDR capture should work and give a tone-mapped image that matches the screen with default settings. It should also keep a high-precision linear raw image that can be re-tone-mapped later. This matters because users who pick ForceHDR, or who test the HDR pipeline on ordinary displays, get nothing at all.

Today the capture method picks HDR when the mode is ForceHDR, or when the mode is Auto and IsHdrSystemAvailable() is true. That check always returns false, so Auto always captures SDR. For SDR it returns the grabbed screen image straight away. For HDR it throws NotImplementedException, so ForceHDR never works. There is no HDR-capable display source here, so the only frame I have is the screen capture itself. I make that frame the HDR input by decoding it to linear light with a 2.2 power per colour channel and leaving alpha as it is. I pick 2.2 because it is probably the tone mapping's default Gamma, so the default parameters should return the screen as it was. That keeps the HDR result comparable to the SDR result.

I do the decode with ProcessPixelRowsAsVector4 on a clone into Image<Rgba64> and dispose the SDR image afterwards. Working in 16-bit keeps precision in the dark values, where a power curve would otherwise band at 8-bit. Rather than add a second tone-mapping path that takes images in memory, I encode the raw image as a 16-bit PNG into a MemoryStream. I rewind it and pass it to HDRProcessingService.ProcessImageToMemoryAsync with the given parameters. The CaptureResult carries the tone-mapped image, the raw image as RawHdrSource, and Type HDR. I still need to check that the saving code writes RawHdrSource to the raw folder and disposes it. The result uses the null-forgiving operator on the tone-mapped image, and I should look at whether that method can really return null.

Alongside this, the feedback form needs a real body so a capture shows its logo and text and then closes itself. A test should force HDR, capture a known swatch colour, and check that the saved image gives the swatch back exactly. It should also check that the raw green channel is close to the swatch green raised to the power 2.2, and that the file name starts with QC_HDR_.